Several sound-capable decoder classes each carry their own identical copy of the sound-file list and the methods that list, add and return sound files and slots. The duplication is hard to maintain and invites drift. One shared implementation is wanted, while still letting a decoder supply its own slot list.

Today four decoder classes each keep a private soundfiles list and repeat the same GetSoundfiles and AddSoundfile bodies, and three of them repeat the same GetSoundslots body. Those bodies delegate to DecoderSoundfile.Add and DecoderSoundslot.GetSoundslots(Decoder). SolderaSmartDecoder4_1Sound is the exception: it builds its own 32 slots from its sound function mapping. I am moving the list and the three methods into the shared base class, probably BaseDecoder, next to CreateFunctionKey. Each class keeps declaring ISounds, and C# lets the inherited public members satisfy that interface. I make GetSoundslots virtual so SolderaSmartDecoder4_1Sound can override it. I prefer this to a separate helper type because the bodies only need Decoder, which the base class already has.

The cost is that decoders without ISounds also get an empty list they never use, which seems acceptable. The now-unused System.Collections.Generic imports come out of the cleaned classes. The base file needs the PriteDor.Interfaces.Project.Sound import. Tests should check that files added through AddSoundfile come back from GetSoundfiles on each sound class. They should also check that calling GetSoundslots through the ISounds interface on SolderaSmartDecoder4_1Sound reaches the override and returns 32 slots.